In the command line's keyboard handling, the key-message flags handed on to the input buffer are read from the same low part of the message parameter as the repeat count, so "flags" always equals the repeat count. The real scan code and state bits (extended key, Alt context, previous state, transition) are lost, which can make key-down, system-key and character processing misjudge keys. The flags should carry the real high-word information. Separately, the suggestion panel's character handling and its doc comment should no longer treat Delete like Back.

Three message handlers share the same decoding: they take keyCode from wParam, cast lParam to a long, and mask it with 0x0000FFFF twice, once for flags and once for repeat. For Windows key messages the low 16 bits are the repeat count, and the scan code plus state bits sit in bits 16 to 31. So today flags is just a copy of repeat. The key-down path, which runs PreProcessShowExpandedHistory, the system-key path feeding _inputBuffer.OnSysKeyDownQueue, and the path guarded by IsFilterCharMsg all pass this wrong value on. Anything downstream that checks the extended-key or Alt bit therefore sees noise derived from the repeat count.

The fix is to shift lParam right by 16 before masking when computing flags, and to leave repeat on the low word as it is. I keep the existing long cast and mask form, not a new helper, so the three sites stay parallel and the change is small. I use the same expression at all three sites so they cannot drift apart again. The mask after the shift also keeps sign-extension noise out of flags on 64-bit builds. What the consumers do with the corrected bits still needs a look, since they may have been tuned around the wrong values.

In PreProcessSuggestPanelOnChar, Key.Delete sits beside Key.Back as a key that stops appending. Delete probably never arrives as a character message the way Back does, so the case is likely dead and its mention in the summary is misleading. I drop the case and update the comment so Tab with the viewer closed is described as acting like Back alone. A test should send a key-down and a system key-down with a known lParam, say an extended key with repeat 1, and check that flags holds the high word and repeat holds the low word.